Many WinForms source files in the BelteTix client, the Forecast form among them, carry `using` directives for namespaces they never use. Examples are DevExpress charting, filtering templates and printing internals, plus assorted BelteTix and third-party namespaces. This clutter obscures real dependencies and makes files harder to read. The task is to clean these directives out with no change in behavior.

The Forecast form imports several namespaces it does not appear to rely on: DevExpress.Charts.Native, DevExpress.XtraCharts and its Native namespace, DevExpress.XtraGrid.Helpers, BelteTix.cs.Chart, BelteTix.Properties, BelteTixValnotix.cs and DevExpress.XtraPrinting.Filtering. These were probably left over from IDE auto-imports or earlier refactors. The same pattern shows up across many other forms, so I'll sweep them together rather than file by file. I keep the directives the form plausibly still uses, such as the XtraEditors, Mask, Repository, grid column and view namespaces, WebApiClient, Data and the System namespaces.

Before dropping each directive, I need to check that no type, extension method or resource accessor in the class still resolves through it. That includes the designer partial, which shares the class but has its own usings. Extension methods matter most, because removing their namespace fails the build without obviously pointing at the directive. Chart types may still live in the designer file. The check is a clean build with no new errors and unchanged form behavior.